The hover tooltip on the file list shows the wrong column headers next to each value. The folder path, size and creation time are labelled with the wrong column names. Each tooltip line should carry the header of the column that actually holds that value, so users aren't misled.

The tooltip handler takes the hovered item's FileInfo and builds four lines: directory, size, creation time and last access time. It labels each with listView.Columns[n].Text, using indices 0, 1, 2 and 3 in order. That assumes column 0 is the directory, column 1 the size and column 2 the creation time. The list probably has the file name in column 0, then directory, size, last access and creation. So every label but the last is off. The last access line already uses Columns[3], which I take to be correct.

I'm keeping the labels tied to the column headers instead of hardcoding strings, so any localization of headers carries over. I only change the indices: 1 for directory, 2 for size, 4 for creation time, and 3 stays for last access. I still need to check the column setup in the designer to confirm there are at least five columns in that order, or Columns[4] will throw. A quick check should hover an item and compare each tooltip label with the matching header text.